When an operation in the secure interop driver classes fails, the wrapper still reports itself as connected. Every failure is caught and rethrown as a plain Exception, but the connection state is left untouched. Callers that check whether the driver is connected before retrying or reconnecting are therefore misled, and they go on using a session that may be broken. After any failed operation, the driver should report that it is no longer connected, so callers can reconnect cleanly.

Each public operation in this class wraps its work in a try/catch. The catch reads ex.Message into a local that is never used. It then throws a new Exception whose message is the callee string from Common.BuildCalleeString plus ex.GetMessage(), with the original as the inner exception. Nothing in that path touches m_bConnected, so after a failure the flag still says true. Anything that decides whether to reconnect by looking at that flag will skip reconnecting and try the same session again.

The simplest consistent fix is to clear m_bConnected at the top of every catch block, before the rethrow. I considered clearing it only for exceptions that look like connection errors, but the catch blocks don't tell failures apart. Every failure, including connection errors, already ends up as a plain Exception, so picking out connection failures would mean guessing from message text. Treating any failure as a dropped connection is conservative: the worst case is one reconnect that wasn't needed. The same pattern exists in the sibling interop classes, so each of them gets the same line to keep behaviour uniform. The message format and the inner exception stay as they are, so callers that parse messages are unaffected.

Whatever sets m_bConnected back to true, probably a connect or login routine, still needs a look to confirm that a reconnect after such a failure actually works. A test should force one operation to throw, then check two things: the wrapper reports itself as disconnected, and the rethrown exception still carries the callee prefix and the original inner exception.